Under Mono, the app's modal dialogs (the delta-Rw dialog and the similar ones) leave every other window disabled after OK or Cancel. The user can no longer interact with the application. Closing these dialogs should re-enable the rest of the UI on Mono as it does on .NET. Callers must still read the values the dialog set.

Today BtnOk_Click and the cancel handler in FrmDeltaRw call Me.Hide() to end the dialog. Cancel first sets strAdd to Nothing, while OK leaves it set. On .NET, hiding a form that was opened with ShowDialog ends the modal loop and re-enables the owner. Under Mono, Hide makes the dialog disappear, but the other windows stay disabled. So I want to end the dialog through DialogResult instead. Setting DialogResult on a form shown with ShowDialog ends the modal loop and hides the form rather than disposing it. The instance and strAdd therefore stay readable afterwards, as they did with Hide. Calling Close is the alternative, but I'm not relying on it, because callers read fields after the dialog returns.

OK maps to DialogResult.OK and Cancel to DialogResult.Cancel. The strAdd = Nothing distinction stays as it is. The same pattern needs applying to FrmDeltaLw, frmFormaFacc, FrmElem, FrmApriElem and FrmTipoCalp. The early-exit validation paths keep the dialog open. Examples are the nonzero-Rw check in FrmElem and the missing-position message in FrmTipoCalp. I should check that every caller really uses ShowDialog, because setting DialogResult on a modeless Show doesn't hide the form. I should also check whether any caller reuses an instance across several ShowDialog calls. A test should pin down three things on Mono: after OK or Cancel the main window takes input again, the dialog's values are still readable, and strAdd is Nothing after Cancel.